Several methods in the isochrone code give local variables names that say nothing, such as `tmp` and `dB`. One name, `tmp`, is reused with three unrelated meanings: split text fields in `Voyage`, the nearest stored point in the closest-point lookup, and a converted coordinate in `GetWGSYAH`. Worse, `dB` holds a file path, not a database. This makes the methods harder to read and review. The variables should have names that say what they hold and follow the `l`-prefix convention for locals. Behaviour must not change at all.

In `Voyage`, the path to the blacklist file under `Application.streamingAssetsPath/Distances/BlackList.txt` sits in a variable called `dB`. Each line of that file has its brackets turned into spaces and is split on commas into `tmp`, and the first two fields are parsed with the invariant culture into the x and z values. Further down, the nearest-point lookup has a `GPSCoords tmp` that starts as a default value. The loop replaces it whenever a squared distance beats the current best, then caches it in `noCalculs` under the key `(coord, route)` and returns it. `GetWGSYAH` stores the result of `Conversion.Lambert93ToWGS84` in yet another `tmp` before building `WGSYAH` from its `lat` and `lon`.

There is no bug here. The need is readability: a reader has to keep three meanings of `tmp` straight, and `dB` points them toward a database. I'll rename each local to match its role and use the `l` prefix: `lBlackListPath` for the path, `lFields` for the split pieces, `lNearest` for the best candidate, and `lWGS84` for the converted coordinate.

I could also fix the other weak names nearby, such as `tmpDist`, `dist`, `x`, `z` and `toRemove`. I'm leaving them alone so the change stays small and clearly mechanical. A reviewer can then check it as a pure rename, one meaning at a time, and further renames can follow separately. I'm also not restructuring the parsing or the distance loops, and I'm not changing the comments. The comments still describe the behaviour correctly because the logic stays the same.

The edge cases come down to shadowing and scope. In `Voyage` the new `lFields` is declared inside the loop body, and nothing else in that method by that name should clash with it. Still, I need to check the rest of `Voyage` for any other local named `lBlackListPath` or `lFields`. In the lookup, `lNearest` has to replace every use of the old variable: both assignment sites (one in the `route` branch with `p`, one in the else branch with `c`), the `noCalculs.Add` call and the return. If I miss one, the compiler should catch it, because the old name no longer exists. The exception is if some field or outer variable happens to be called `tmp`, which is worth a quick check. `GetWGSYAH` is self-contained.

Nothing outside these methods needs to change, because all of the renamed names are locals. Existing tests should pass unchanged. If I add anything, it should pin down behaviour that must survive the rename. A blacklist line like "[1.5,2.5]" should parse the same way under a comma-decimal culture. The nearest-point lookup should return the same cached instance on a repeat call, and it should return a default `GPSCoords` when the store is empty.